The drive-operation forms reach the shared maintenance library through a static member on MainProcess whose name, hwa, says nothing about what it holds. Other forms reach the same kind of object under a different unclear name, ief, and a help handler calls a method named hwx. Readers cannot tell what these members are, and the mismatched names make the code hard to search and maintain. The library and the screen-fitting helper should be reached through descriptive names that are the same everywhere, with no change in behaviour.

This form reaches the shared library object on MainProcess in a few places. The constructor passes MainProcess.hwa to DriveOperationNewBc and takes the outdoor unit from UnitAttributeInfo[adr]. The address-change handler checks that id is at least 0 and less than UnitAttributeInfo.Length, then indexes it. After the current unit is saved, it reassigns this.unit from UnitAttributeInfo[id]. The Japanese header comment above the constructor also names MainProcess.hwa. Nothing is wrong with the behaviour. The problem is the name: hwa is opaque, and sibling forms reach the same kind of library through ief.

I am giving MainProcess one descriptive member, mtNetLibrary. Each access becomes that member, and the comment text is updated to match so it doesn't point at a member that no longer exists. I am keeping the calls as direct static accesses. Holding the library in a local or injecting it would be a larger refactor with a risk of changing when the value is read. For example, this.unit is re-read on every address change, so its timing has to stay the same. The bounds check and the IsTargetUnit and CanOperate gating stay exactly as they are.

The rename is not local. Every form that uses hwa or ief must switch in the same build, or it won't compile. That includes the DriveOperationBc forms, the DriveOperationLibrary form, MonitorMain and its OperationMonitorLibrary constructors, and the help handler's hwx call, which becomes FitToScreen. Any remaining uses elsewhere in the project still need a search. No new tests are needed, because this is a pure rename. A clean build plus opening this form and switching the address is enough to show the same unit is loaded as before.